Code under the jalsaRen.Core.GUI namespaces refers to the framework's event argument type by its short name, EventArgs, in handler signatures, `EventArgs.Empty` calls, event-args base classes and overrides such as `OnTick`. The short name stops reliably meaning the framework type once a project-level name `EventArgs` becomes visible from these namespaces. The build then breaks or binds to the wrong thing. Every one of these references should unambiguously mean the framework's `System.EventArgs`, with no change in how dialogs, wizards, grids and controls behave at runtime.

Today the handlers in this connection dialog (`MSSqlConnectionPageForm_Load`, `btnRefreshServers_Click`, `btnVerifyConnection_Click`, `btnOk_Click`, `btnCancel_Click`, `lueServers_EditValueChanged`) declare their second parameter as plain `EventArgs`. They rely on a `using System` directive to resolve it. C# looks up names in the enclosing namespaces (jalsaRen.Core.GUI.Dialogs, then jalsaRen.Core.GUI, then jalsaRen.Core, then jalsaRen) before the file-level using directives. So a member named `EventArgs` anywhere along that chain probably shadows the framework type. These signatures would then stop matching the `EventHandler` delegates the designer wires them to.

I am writing `System.EventArgs` in full at each use site rather than adding a per-file alias. A compilation-unit alias has the same lookup problem as `using System`. An alias placed inside each namespace block would work, but it is easy to miss in new files. The full name is explicit and reads the same everywhere. The bodies of the handlers do not change, so the verify/cancel flag logic and the server/database reset behave as before.

The same edit has to reach every other place that names the type. That includes the attachment, wizard and welcome-screen dialogs, and the `EventArgs.Empty` raisers such as `FireWizardFinishEvent`, `ShowCommercialOfferPage`, `MandatoryTypeChanged` and `DataChanged`. It also includes `DataLoadEventArgs`, which derives from it, and the `OnTick` override, whose parameter type must exactly match the base method's. Designer-generated wiring and the remaining files probably still need a look for unqualified uses. The test is mainly that the solution builds with a project-level `EventArgs` name present, and that the handlers are still connected, for example by opening the connection dialog and checking that Verify, OK, Cancel and a server change still respond.